The hook classes under On.Terraria.DataStructures, including SpriteBatchBeginner, are each written as one closed static class. Every orig_ and hook_ delegate therefore has to sit in the same source file as everything else in the class. I want these classes to be able to span more than one file, starting with the delegates for Begin's TileBatch overload, so the declarations can be organized separately.

Mods must still find SpriteBatchBeginner.orig_Begin_TileBatch and hook_Begin_TileBatch under exactly those names and signatures, and those delegates must stay hidden from editor completion.

Right now SpriteBatchBeginner is a plain public static class. It declares the orig and hook delegates for each Begin overload itself. The overloads are told apart by parameter-type suffixes such as Begin_SpriteBatch_SpriteSortMode and Begin_TileBatch. Each delegate takes self by ref because the game type is a struct. Because the class is not partial, the TileBatch pair cannot be declared anywhere else. I see the same limit in the sibling classes for RichRoomCheckFeedback and the EntitySource_* types.

I am making the class static partial and taking orig_Begin_TileBatch and hook_Begin_TileBatch out of this file. Those names are public surface, so another part of the same partial class probably has to declare them. The declarations there must keep the same signatures, including ref SpriteBatchBeginner self and the TileBatch parameter, and keep EditorBrowsable(Never). Otherwise any event or mod code that names them breaks.

I could rename the delegates or nest them in a helper class instead. That would change the names mods write, so partial is the option that keeps the public shape intact. Every part has to be declared partial, and any access modifier a part states must match the others, or the build fails. In the sibling files the attribute is also qualified as global::System, which guards against a nested System name shadowing it. This file already uses global::, so it needs nothing there.

The main edge case is the count of declarations. If the other part is missing, every reference to these delegates breaks. If the delegates end up declared in both parts, that is a duplicate-member error. So I still need to check that exactly one part declares each of the two delegates.

A test should compile code that subscribes a lambda of type hook_Begin_TileBatch and calls orig with a ref self. It should also check through reflection that each nested delegate type exists exactly once and still carries EditorBrowsableState.Never.